The update check for asset packs computes each pack's file code twice per iteration and builds the version path with a nested path join. This is harder to read than it needs to be. Tidy it so each pack's lookup is clearer, with the same update detection behaviour.

In the loop over CoreData.Packs, the current code calls GetFileCodeForPack(pack.packId) twice. It calls it once to build the "_assetVersion" path under the packs directory's "Info" folder. It calls it again inside the lambda that searches AmpsAssetManager.Catalog by assetName. That second call is evaluated once per catalog entry until a match is found. It is redundant work, and it makes the two uses look like they could differ. I'll hoist the file code into a local once per pack and use it in both places. The behaviour should be identical, as long as GetFileCodeForPack is deterministic, which is probably the case but worth a quick look.

For the path, I'll switch to the multi-argument Path.Combine instead of nesting two Combine calls. That needs the params overload, so I should confirm the target framework or Unity profile supports it. The hasUpdate condition stays exactly as it is. A test should pin down that a pack whose catalog version is newer than the stored version file gets hasUpdate true. It should also cover a pack missing from the catalog, or with no version file, which should stay false.